The ZHN view models still use the old form identifiers, such as OWN, VBM, EK, KO and VM, and the old concrete calc type. They no longer build against the reworked enum and calc interface. The own-property detail form needs to register under its renamed identifier and evaluate its data through the new calc abstraction, with no change in behaviour.

VM_ZHN_OWN passes EFrmZHN.OWN to its base constructor. Its EvalData declares the table calc as IxmeFen.WpfTax.CalcView. The EFrmZHN enum has been renamed into prefixed families, so the detail forms become Det-prefixed and the summary targets become Ste- and Dat-prefixed. TblView.Calc now exposes ITblCalc rather than the concrete class. The same constructor argument also shows up in VBM, FENLEVEL, MSE and DBT, and the local type in VBM, FENLEVEL and MSE, so I am applying one consistent rename across all of them and not aliasing the old names back in. Aliases would keep two vocabularies alive.

For OWN the change is small. The constructor uses EFrmZHN.DetOWN, and the calc local is typed as ITblCalc. The existing rule that a remark alone counts as data stays as it is. I still need to confirm that ITblCalc exposes every member EvalData reads. A test should check that OWN resolves to the same form slot as before and that EvalData gives the same hasData result for an empty table with a remark, and for an empty table without one.